This code picks colour-array slots, the mystic LED target and the fallback seven-colour index through several small local enums. These duplicate the device and colour numbering the VGA helper class already defines, and they are going away, so the file will stop building once they are gone. Please move everything here onto the shared numbering. The indices written to the hardware, and the colours, modes and order of calls sent to the GPU and motherboard, must stay exactly as they are today. The stale comments that refer to the old names should be corrected too.

Today the apply paths for the motherboard and the two VGA cards index LED_ColorR, LED_ColorG and LED_ColorB with (int)LED.Single and (int)LED.MB. They choose the mystic target with (int)Mystic3.BackIO and switch on Window_Combo_LEDMode and Window_Combo_illuminationmode through (int)VGA.GTX1. Apply_GTX1 falls back to (int)Colorful.RB when CheckBox_OnOff is unchecked. Other code in the same file already uses Class_Fun_VGA for LEDMode and illuminationmode, so there are two vocabularies for the same slots. If someone renumbers one of them, colours end up read from the wrong array slot.

The plan is to index the colour arrays and the per-device combo arrays by Class_Fun_VGA.DeviceNumber, with GTX1 in place of LED.Single and VGA.GTX1, and MB in place of LED.MB. The seven-colour fallback becomes Class_Fun_VGA.ColorMode.Purple. The catch is that these casts are raw integers that end up in arrays and in hardware calls. Before I touch anything I need to confirm that DeviceNumber.GTX1 has the same value as LED.Single and VGA.GTX1, that DeviceNumber.MB matches LED.MB, and that ColorMode.Purple matches Colorful.RB. If any of them differs, the wrong saved colour gets sent, or Apply_GTX1 writes a different seven-colour index into iSelcetLEDCount. That value is also copied by later calls, as the comment there notes.

For the mystic target there is probably no equivalent in the shared class. I am passing the literal 2 to LEDMysticControlV2, SetAllBreathingModeV2, SetAllFlashingModeV2 and SetAllDualBlinkingModeV2. I considered adding a new shared enum only to name one motherboard zone, but that spreads the change further than needed. It does mean I have to check that Mystic3.BackIO really is 2 before removing it. Every 7A54 branch depends on it: static, breathing, flashing, double flashing, random, music and OFF. A wrong value would silently drive a different header.

The VGA side uses the same mapping. In Apply_All the second call in the RGB branch, the 21 call, reads the GTX1 slot, and it still follows the 24 call with 32,32,32, with a 50 ms pause after each. When CheckBox_OnOff is checked, Apply_GTX1 still overwrites that GTX1 slot with 255,255,255. Because later Apply_All and Apply_GTX1 calls read the same slot, that overwrite still carries over to them. This matches the existing comment, which I am updating to say "GTX1 colour" instead of LED.Single. The Colorful.RB comment becomes Purple. The thread restart in the colour-change handler still checks the GTX1 LED mode is ON and the illumination mode is nonzero.

Other files drop or rename these enums as part of the same effort. Any remaining references to LED, Mystic3, VGA or Colorful elsewhere need to move over at the same time, or the build breaks. I also want to check whether anything uses LED.Single to mean the colour shared by both cards rather than GTX1 specifically. If a GTX2 path reads that slot expecting the shared colour, it now reads the GTX1 slot. That is the same number if the values match, but the name implies something different.

A test should capture the exact sequence of Fun_MB and Fun_VGA calls for each mode, on a 7A54 board and on another board, and compare it before and after. That covers the argument 2, the 19/21/13 codes, the flashing timings 50 and 100 and the double-flash timings 50, 25 and 100, and the RGB values taken from the GTX1 and MB slots. It should also check that Apply_GTX1 with the checkbox unchecked leaves iSelcetLEDCount at the same integer it did before.